The relay type is kept as a bare number and checked against 0, 1, 2 and 3 all over the form. To read any range-check handler, or the code that picks amps or volts for the display labels, you have to remember that 0 means over-current, 1 sensitive earth, 2 voltage and 3 earth fault. That is easy to get wrong when adding or changing a relay's limits. I want the relay kinds referred to by name everywhere, with exactly the same behaviour for each detected relay.

Today `typeOfRelay` is an integer. The serial response handler sets it when the reply contains "CyriVik Over current relay", "CyriVik Sensetive earth relay", "CyriVik Voltage relay" or "CyriVik Earth fault relay". It assigns 0, 1, 2 or 3 and passes the same number to `Relay_type_setranges`. Each TMS and RMS `ValueChanged` handler then branches on `typeOfRelay == 0`, `== 1` and `== 2` to choose its limits. The measurement display treats 0, 1 and 3 as current relays with "A" labels and 2 as the voltage relay with "V" labels. The meaning of each number lives only in comments and in the reader's memory.

My plan is to introduce a `Relay` enum with `Over_current`, `Sensitive_earth`, `Voltage` and `Earth_fault`, and make `typeOfRelay` and the parameter of `Relay_type_setranges` use it. I prefer an enum to a set of named integer constants. With constants the field would stay an `int`, and any stray number could still be assigned or compared. With the enum the compiler rejects most leftover numeric comparisons and assignments, which is what I want across a change this wide. I keep the members in the order 0, 1, 2, 3 so the underlying values match the old numbers. Anything that stores the type, casts it, or lines it up with an index keeps working. The enum's default value is `Over_current`, just as the old int field started at 0.

I deliberately leave the structure of the handlers alone. The comments already say the same rule is repeated in seven handlers: 0.01 to 1.5 for types 0 and 1, and 0.01 to 9.9 for type 2. Folding that into one helper is tempting, but it changes control flow and would hide a pure renaming inside a behavioural change. This pass should be mechanical: every `== 0`, `== 1`, `== 2` and `== 3` on `typeOfRelay` becomes the matching name, and every limit, message and clamp value stays as it is.

There is one trap. C# lets the literal `0` convert to any enum type implicitly. So `typeOfRelay == 0` still compiles against the enum, and the compiler will not flag those comparisons. I have to search for them explicitly rather than rely on build errors. Comparisons against 1, 2 or 3 will fail to compile, which helps. Separately, the handlers compare only against the first three types, so with `Earth_fault` no branch runs. That behaviour is unchanged here and deserves its own look later.

Beyond these handler files, the `TMSI`, `TMSV1`, `TMSVVV_2` and RMS handlers in the other partial-class files need the same treatment. So do the detection code and the amps/volts display condition. The body of `Relay_type_setranges` probably switches on the numeric type, so it needs its case labels converted too. I also need to check whether anything serialises `typeOfRelay` or feeds it from a combo box index, since that would need an explicit cast.

A test should pin down that behaviour is unchanged. Each identification string should yield the right type and window title ("GaldaTix10 Rev 1.0", "GaldaTix10SEF Rev 1.0", "GaldaTix30 Rev 1.0", "GaldaTix102 Rev 1.0"). For over-current and sensitive earth, a TMS value above 1.5 should clamp to 1.5. For voltage, the wider upper limit should apply. Below 0.01, every handled type should raise to 0.01. The display should use "A" units for the three current relays and "V" units for the voltage relay.